The key for the Nordic core firmware size is held in a constant named as if it were for the NXP image, although its value is "Nordic Core FW Size". The naming should match the Nordic image so that readers stop mixing up the two cores when maintaining the update flow.

Today the constant NXP_FW_SIZE holds the string "Nordic Core FW Size". The Nordic parse step passes it to ParseFWFile together with sNORFwPath and NOR_FW_SECTOR. The behaviour is correct, but the name suggests the NXP core. Next to DONGLE_NXP_FW_SIZE and DONGLE_NOR_FW_SIZE it reads as if the NXP image's size were being written for the Nordic file. I am renaming it to NOR_FW_SIZE to match the NOR prefix the sector constant and path already use. I am not changing the string value, because that value is the key under which the size is recorded, and changing it would probably break whatever reads it back.

This is a pure rename. The other usages of the constant in this file still need a look so none are left on the old name. The updater form gets the same cleanup: its NXP-named core path field and background worker become Nor-named, and the designer wiring follows. A check should confirm that the Nordic parse still writes its size under "Nordic Core FW Size".